Effect and state loading should always take the timestamp, the existence check and the contents from one and the same file. Today the file location is looked up separately for each of these steps. If it changes partway through a load, data from one file can be stored under another file's timestamp, and later reloads may then be skipped.

In LoadEffects and LoadState, the code reads the EffectsFile or StateFile member up to three times per load. The first read feeds File.GetLastWriteTimeUtc, the second File.Exists, and the third File.ReadAllLines. These members are probably computed each time they are read, for example from a configurable location, so nothing ties the three reads together. If the value moves between reads, effectsTime or stateTime records one file's write time while the lists are filled from another file. Because the early return compares only that timestamp, the mismatch can then persist. The same repeated lookups also do needless work when the member is costly to evaluate.

I resolve the path once into a local at the top of each method and use that local for all three file calls. That way one load sees one file. The force flag, the defaults for Hotkey, CloseAfterApply, Favs and Recent, and the parsing stay exactly as they are. I'd rather not cache the path in a static field, because a real change of location still has to be picked up on the next load. A test should switch the location between loads and check that the next load returns the new file's contents and stores that file's timestamp.